The step tracker uses a bare -1 to mean "no lecture is active": in its field initializer, in the progress reset, and in the silent tracker reset. The workspace context uses -1 as its fallback too. The sentinel should be one named, shared value so the two places cannot drift apart.

In ClaraStepTracker, activeLectureIndex starts at -1. The progress-reset path calls SetActiveLecture(-1), and the silent reset assigns -1 directly. The workspace context reads ActiveLectureIndex and falls back to -1 when no tracker instance exists. Every one of these places depends on the same magic number meaning "none". I want to refer to ClaraWorkspaceContext.NoActiveLectureIndex in all of them. I'm putting the constant on the workspace context because that class consumes the index when it builds the course-progress block, and it already needs the fallback.

The value itself stays -1, so the existing comment about moving to -1 still holds: progress is cleared first and nothing is completed. Behaviour should not change. Any other code that compares the index against -1 probably needs a look.

A test should pin down three things. After either reset, ActiveLectureIndex equals the constant. A missing tracker yields the same value in the context. A progress reset with no active lesson raises no lecture-changed event.